The Außengebiet balance lookup selects its first balance row by comparing the process-type column with a table identifier instead of the process-type value the balance rows actually store. Because of this it probably never finds the intended row. It should find the MJW balance row for the current simulation type and run, so the balance is picked up.

Right now the lookup for rowBilBest filters dsKosimProcess.AussengebietBilanz on Simulationstyp, IDRechenlauf and Prozesstyp. For Prozesstyp it compares against Convert.ToInt32(ProzessTabel.Aussengebiet). ProzessTabel looks like an enumeration of tables, not of process kinds. Its integer value therefore probably has nothing to do with what is stored in the Prozesstyp column. The likely result is that FirstOrDefault returns null, the rowBilBest != null branch never runs, or it matches the wrong balance. Other report code is moving to the Processtyp enum for the same column, for example Processtyp.MJW in place of ProcessTypKind.Regenwetter. So I compare against Convert.ToInt32(Processtyp.MJW) here too, and I keep the same first-row-per-type-and-run selection.

I still need to check two things. First, whether the writers of AussengebietBilanz actually store Processtyp.MJW and not some other value such as LFZ. Second, whether other readers of this table also compare against ProzessTabel. A test should build a balance table holding rows of several process types and runs. It should then assert that the lookup returns the first MJW row for the given simtype and idRL, and null when no such row exists.